The race tests in open_city are named and commented after an outside tracking scheme. The class summary says "J21–J24", four test methods carry J21_ to J24_ prefixes, and two comments begin "Issue 21 (16):" and "Issue 21 (6):". Anyone reading the test list or a failure report without that scheme gets nothing from these tags, and once the scheme goes away they only add noise. I want the tests named and commented for what they check, with no J-numbers or issue references. Every test must still check exactly what it checks now. The other test files in the suite get the same cleanup.

The race test class in open_city has a summary that starts "J21–J24 in open_city". Four test methods are prefixed J21_ (map events), J22_ (race win rewards), J23_ (boss race) and J24_ (level mode). Two comments, on the bot-finish test and the last-second score target test, start with "Issue 21 (n):". The rest of each method name already says what the test checks, so these tags only point back to a numbering kept somewhere else. I want the names and comments to explain themselves. The other test classes in the suite (car, helper, online, city) carry the same kind of tags and are getting the same cleanup, so the suite ends up consistent.

I'm taking the tags out rather than keeping them in a trait or attribute, because nothing in these tests seems to read them, and a second index would just drift out of date. For each method I drop only the J-prefix and keep the rest of the name. For each comment I drop the issue prefix and capitalise the first word that is left. The method bodies don't change.

The main risk is that something outside this file selects tests by these names, for example a CI filter or a doc that lists J21 to J24. That needs a look, and my guess is that only test filters would care. Plain renames can't break compilation, because xUnit finds [Fact] methods by reflection and nothing calls them directly. No new test is needed. A full run should show the same number of race tests passing under the new names, and no test name left starting with a J-number.